The process-deployment routine uses local names that mislead the reader. The array of Task nodes is called `tasksS`, the value returned by `deploy` is called `deployedArchId` even though it is a whole deploy result and only its endpoint address gets used, and the fetched exchanges are called `exchangesT`. `tasksS` is also easy to confuse with the nearby `tasks` to-do list. The names should say what each value holds, so the flow can be read and maintained without hunting for the types. Behaviour must not change.

Right now the method pulls the Task nodes out of `processModel` into `tasksS` and loops over them to copy `satisfies` data from their Created_By edges. It then deploys `processNode` into `deployedArchId`, builds a `RunProcessRequest` from `deployedArchId.endpointAddress`, and after subscribing fetches `exchangesT` only to print its length. None of these names matches its value. `deployedArchId` suggests a plain identifier, but the type is `DeployResult` and the code reads `endpointAddress` from it. The stray `S` and `T` suffixes carry no meaning. `tasksS` is worse than odd: a few lines further down the method assigns `tasks` from `adminUser.refreshTodoList()`, a different kind of collection.

I'll rename them to `taskNodes`, `deployResult` and `exchanges`. `taskNodes` keeps the model nodes clearly apart from the to-do `tasks`, and it matches the name I'm using for the same `getNodesByType` lookup in the sibling deduction code, where `tasks_p` gets the same treatment. `deployResult` follows the type name and stays accurate if more fields of the result get used later. I'm not extracting helpers or restructuring the task loop, because the aim is readability and no change in behaviour.

Edge cases are limited to scoping. I need to check that `exchanges` and `taskNodes` don't collide with any other local or field in this method, and that every use of the old names is updated, including the `foreach` header and the `endpointAddress` read. Separately, `setSensorModel` in the REST driver has a parameter named `agentHandler`, which is just as misleading, so I'll rename it to `sensorModel` and keep `this.` on the assignment. No new test is needed. The existing build and run should behave identically, with the same console output and the same request contents.